The test that checks failed GraphQL requests give a default result mixes two situations: a refused connection and a server answering 500 with a data body. A 500 that still answered is not a transport failure. The test should cover only the refused connection, and the stub server should lose its status option.

Today `GraphQLServer` takes a `reply` and an optional `status` (default 200), and stamps that status on every response it sends. As far as I can tell, the only caller passing anything else is `Transport_failures_give_default`, which asserts that a 500 carrying `{"data":{"x":1}}` gives null. That case does not belong under "transport failure": the connection worked and the server answered. How the client should treat non-success statuses is probably being settled elsewhere, and this assertion should not fix that behaviour in place under a misleading name.

I could leave the `status` parameter in place unused. But a dead knob invites someone to lean on it later, so I remove it. I also stop setting `StatusCode`, relying on `HttpListenerResponse` defaulting to 200, and I update the class comment so it says only that every request gets the same body. I still need to check that no other test constructs the server with a status. The remaining test gets a name that matches what it checks: a client pointed at a free port with nothing listening gives null from `ExecuteQuery<JObject>`.